The test for issue 4 keeps its own hand-written list of "On" event names and only checks that each one can be attached and detached. That list says nothing about the hooks the plug-ins really subscribe, so it can drift without anyone noticing. The test should check that the three plug-ins start with every one of their hooks attached. A hook whose game method is missing should make the test fail, because that is exactly the failure users hit when the game updates. The check should come from the loaded plug-ins themselves, not from a copied list.

Today EventTests holds a static array of about forty names such as "PlayerGraphics.DrawSprites" and "RainWorldGame.ctor". For each name it looks up the type "On." plus the prefix in the assembly of On.RainWorldGame, gets the event by its last segment, and compiles a dummy handler with expression trees that returns the default value. It then calls AddEventHandler followed by RemoveEventHandler and asserts that no exception comes back. The approach works, but the list is a copy of the plug-ins' subscriptions. When a plug-in gains or drops a hook, the test does not follow. A typo in the list tests the wrong thing, and a hook the plug-ins actually use can sit outside the list without anyone noticing.

The real failure mode is narrower and easier to observe. Each plug-in's OnEnable subscribes all of its hooks. If a game method cannot be found, the subscription throws there, and the loader then leaves that plug-in out. So the question "are all hooks attachable?" can be answered by asking "did every plug-in start?". The class already belongs to the "Plugins" collection, so I can take the PluginsFixture through the constructor and read its Started set. I'm relying on the fixture to expose the plug-ins that enabled successfully. That is probably what Started means, but I should check that it excludes plug-ins whose OnEnable threw, and not just list every plug-in that was constructed.

I considered keeping the reflection approach and generating the event list by scanning the plug-in assemblies. That means parsing IL or guessing at subscriptions, which is a lot of machinery for something the loader already decides. Going through the loader also exercises the real OnEnable path, including hooks that sit in helper classes, which a name list would never reach.

For the assertion I identify each started plug-in by the GUID in its BepInPlugin attribute, read with Attribute.GetCustomAttribute on the instance's type. I sort the GUIDs and compare them with exactly "cloudtailmod", "evdara.bubblepup" and "evdara.theestranged". Exact equality matters. A missing GUID means one plug-in failed its hooks, and an extra or duplicated one would also be wrong. Sorting removes any dependence on load order. If a started object somehow lacks the attribute, the cast gives null and the test throws. That is acceptable, because every plug-in should carry the attribute. The cast itself needs `using BepInEx`, and the System, Linq.Expressions and reflection-heavy code can go.

The test should pin down that all three known plug-ins come up, and so that every hook they subscribe found its method. When it fails, the missing GUID points straight at the plug-in to inspect. I'm renaming it to TheThreePlugInsStartWithEveryHookAttached, and the summary still ties the class to issue 4. Nothing else should need changing, as long as the fixture already records which plug-ins started.